The welcome-screen code that opens a template or creates a blank file refers to the data file type by a partly qualified name. That name can bind to the wrong namespace depending on where the code sits. It should always reach the root type, and the dialog's behaviour should stay as it is.

In the welcome-dialog handler, an OK result loads the selected template through LoadFile and adapts only library files. Cancel together with NewFileSelected returns a blank file built with True, and any other result returns Nothing. Both file references spell the type as TRANSYT.DataFileNS.DataFileTransyt inside Namespace App.Presentation. VB resolves a leading TRANSYT from the innermost enclosing scope outward. Elsewhere the project already reaches a Global.TRANSYT.Utilities namespace, so a nearer TRANSYT or Utilities member can probably shadow the one intended. That risk follows the code's position, not its logic.

I could add an Imports alias, but prefixing Global. is local, explicit, and matches the Global.Transyt and Global.TRANSYT references already in the startup code. The same qualification probably needs to go on the bare Utilities.DataModelUtilities references in the other files. Behaviour must not change. A test should check that each dialog outcome still returns a DataFileTransyt, a blank file, or Nothing as before.